The popup keyboard takes its look and feel as the InputBox enumeration, but the till stores that setting as a plain number: 0 standard, 1 dialog colours, 2 Windows 10. Callers have to translate the setting before opening the keyboard. The keyboard should accept the till's own setting directly and show flat buttons only under the Windows 10 look, so it matches the rest of the till.

Today the frmPopupKeyboard constructor ends with an optional InputBox.enumLookAndFeel that defaults to Normal. While it styles each key it sets FlatStyle.Flat only when that value equals Flat. The till's setting is an integer with three meanings, and the enum probably has no member for the dialog-colours look, so each caller has to map the setting itself. I'll change the parameter to an optional Integer, iLookAndFeel, defaulting to 0. Keys become flat only when it equals 2. I'll also document the three values in the summary. I'm not adding a new enum, because the setting already exists as a number and a third type would just bring back the translation.

The risk is existing callers that pass the enum. VB will probably widen an enum to Integer without complaint, so those calls could still compile. But the underlying value of Flat may not be 2, and then the flat look would silently disappear. I need to check every caller and make it pass the till's setting instead. A value of 1 deliberately leaves the buttons in their normal style, as does any value other than 2. A test should pin down three things: 2 gives flat buttons, 0 and 1 keep the default style, and omitting the argument behaves like 0.